When a community contact is merged into an existing one, a change to one field of a pair (department/hospital or email/phone) also overwrites the other field with whatever the incoming contact holds, even null. Stored hospitals, departments, emails or phones get wiped. A null incoming value should leave the stored value intact.

In the merge of an existing contact with a new one, each pair shares one condition. The department/hospital block fires when the new department is non-null and differs from the stored one, or when the new hospital is non-null and differs. The email/phone block works the same way. Inside each block, both fields are assigned straight from newContact. So an update that carries only a new department copies a null hospital over the stored hospital. The comment above the block even says this. The trigger condition already treats null as "no information", but the assignment treats null as a real value, and that mismatch is the bug.

I'll keep the shared trigger and the pairing, and make each assignment fall back to the stored value when the incoming one is null. Splitting each pair into two independent conditions would also work, but it changes more than needed. The comments need updating to match. Tests should cover four cases. A department change with a null hospital keeps the old hospital. An email change with a null phone keeps the phone. Both non-null values are copied. needToStoreExisting is still set.